Dialogue lines marked to end automatically still wait for a tap, so a tutorial line meant to pass by itself just sits there. Such a line should stay up for its SleepTime and then move on without input. The story test should show this, using the line that precedes the map-entry tip.

Today the story test taps through the two lines of StoryAction 7001 and then expects the talk box to be gone before the map-entry tip appears. The story now probably has an Auto line, 7003, between the talk and the tip. DialogueBackGround is getting a timer for Auto dialogues: it registers AutoShow with TimeManager when the box is loaded, records Time.time on each page, and calls Show once CurSleepTime has passed. After the last page, Show moves the dialogue on. Clear unregisters the timer, so it does not keep firing on a box that has been removed.

The test needs to pin down three things. After the final tap, the box shows "闯关入口就在这里。". It is still present after half a second, which catches a line that ends at once or skips its sleep. It goes away on its own within 2 seconds, a bound that leaves slack over the 1 s SleepTime without tapping. The header comment should also mention 7003, so the flow it describes stays accurate.